When no target is found, the runner's lookup appends a line listing every visible UISprite whose name contains "Star" to its report. That debugging output has nothing to do with locating the element, and it clutters the result. The fallback should report only what concerns the search.

In the branch where `found.Count == 0`, the code builds a StringBuilder called `stars`. It does this by scanning every UISprite in the scene. It collects the names that contain "Star" and whose parent transform is not named "Stars", then writes "stars shown:" plus that list into `sb`. After that it moves on to the real fallback, which walks every UILabel whose text matches `name` up to an ancestor with a BoxCollider. The star scan looks like leftover diagnostics. It costs an extra FindObjectsOfType pass and puts unrelated text into the output. It is also badly indented, which suggests it was pasted in temporarily.

I'm removing that block outright rather than gating it behind a flag, because nothing in the search depends on it. The UILabel loop stays as it is, only re-indented. I should check whether any caller parses the "stars shown:" line. A test should confirm that a failed lookup no longer emits that line, and that label-based matching still finds collider-bearing ancestors.